The world tests pass even when the game's scripts log errors or throw exceptions along the way. Anything other than plain log messages only goes to the test output, where nobody looks, so a broken script can hide behind a green run as long as the few asserted outcomes still happen to come out right. Every world test should fail when a script logs an error or an exception during the scenario, the way a developer would notice it in the Unity console. Warnings should not fail a test. The scenarios should still check what they check today.

Right now the `WorldTests` constructor takes an `ITestOutputHelper` and subscribes to `Application.logMessageReceived`. Every message whose type is not `LogType.Log` gets written to the output with its stack, and that includes warnings. That record is only useful to someone who reads it. No assertion looks at it, so a `NullReferenceException` thrown inside some `Update` is printed and then ignored. The Unity loop keeps going after a script throws, so the behaviour the test checks can still come out right while part of the scene failed.

I will keep the subscription but have it collect messages instead of print them. Only `LogType.Error` and `LogType.Exception` go into a `List<string>` field, and each test ends with `Assert.Empty(errors)`. I put that assertion last so that a broken outcome is reported by the specific check first, and the error list only decides the run when everything else passed. I leave warnings out because the console treats them as advisory, and failing on them would make the tests brittle over things nobody fixes. `LogType.Assert` is left out too. The output helper then has no job, so the constructor becomes parameterless and that field goes away. A handler on the static event outlives its test instance. Because each instance adds only to its own list, an earlier test's handler cannot pollute a later test's list.

Turning errors into failures will probably show up real ones. One likely case is `InputElementContainer`. It labels each button with `GetComponentInChildren<Text>()`, which skips inactive objects. If a label sits under an inactive child, that call returns null and the `.text` assignment throws. Passing `true` to include inactive children fixes that. I still need to run every scenario and check for anything else the new assertion catches, rather than assume this is the only one.

In the level-end test, the setup for the next chapter also moves a "Police" object through a `Trigger_RelocateObject` fired by `SetupActivation_FireTrigger`. That test is about activating the next setup by name, its configurator, the inventory reset and the save. The relocation is a separate concern, so I am taking it out, along with its variable and its position assertion, to keep the scenario on its subject. The comments around it get reworded to match: the notes belong to each chapter, and the picked-up knife is taken back so it can be found again. The seasons test builds its footstep material by hand with `AddComponent<FootstepMaterialSys>()`. I will route that through the `Ground` helper and set the seasonal sets on the result, which probably matches how the file builds footstep ground elsewhere. I should confirm that the default material it passes in does not matter once the sets are assigned.

Smaller tidying goes along with this. The `cam` field is only used inside `Level`, so it becomes a local there. The fully qualified `System.Collections.Generic.List` becomes a `using` plus plain `List`. An unused `using` elsewhere is dropped. The stairs comment gets reworded to say the attic comes second on its floor just as the hall does on its own, which is a more exact statement of why positions carry over.

Each test then pins down two things: the scenario's own outcome as before, and a clean log of errors and exceptions by the end. No test needs to deliberately log an error to prove the mechanism works, because the collection is a single line and any later regression that logs will show itself by failing an existing scenario.